Dongle-detection code refers to the same dongle connection states by several different names (connected/good, not connected/bad, invalid), so each caller reads differently and the code is easy to get wrong. We want one consistent naming, used everywhere, with no change in detection behavior.

In this handler, the dongle check starts the state as DONGLE_NOT_CONNECTED. It reports a dongle only when a read succeeded and the state equals DONGLE_CONNECTED, and it stores that result in IsDongleConnected. Other callers of EDongleConnectionState use NotConnected, Invalid, Bad and Good for what are probably the same states. The enum is being reduced to one set: CONNECTED, DISCONNECTED and UNKNOWN. This file has to move from DONGLE_NOT_CONNECTED to DISCONNECTED and from DONGLE_CONNECTED to CONNECTED. The other handlers also switch: NotConnected becomes DISCONNECTED, Invalid and Bad become UNKNOWN, and Good becomes CONNECTED.

Renaming is better than keeping aliases. Aliases would leave the confusion in place. The initial value here only matters if the loop never assigns the state, and the connected comparison keeps its meaning. The risk is the numeric values. Received integers are turned into the enum with CType after an Enum.IsDefined check, so the renamed members have to keep the integer values the controlbox sends. I still need to check the enum definition for that. The comments that mention "Invalid", "Good" and DONGLE_CONNECTED also need updating. A test should pin down each raw value to its member mapping, the DISCONNECTED fallback for undefined values, and a true result only for an error-free read of CONNECTED.